When a player joins, the SendFullUpdateToClient prefix recomputes roomness but always skips the original method, so the joining player never receives the full block entity update. Every joining player should get the full update, and only a changed roomness should mark the entity dirty and broadcast to clients.

The Harmony prefix on SendFullUpdateToClient recomputes roomness through the patched GetRoomness, stores it, and calls MarkDirty when it changed. It then returns false, so the original method never runs, and its comment admits that the sapi and player arguments go unused. The result is that a joining player is sent nothing except the dirty broadcasts. The existing test even expects a second join to produce empty console output. I will return true so the original sends the full update after the roomness is refreshed. That order also means the update the player gets carries the fresh roomness. I considered sending the update myself from the prefix, but letting the original run is simpler and keeps its behaviour.

The header comment needs to say that the full update follows. The test should pin down that the first join still gives four "sent to the clients" broadcasts, including the soil nutrition entity at 2, 1, 1, and that the entity's roomness ends up at -1. It should also check that the join yields six "full update sent to the player" lines. On a second join with nothing changed, there should be no client broadcast, but the six full updates should still be sent.